When only the opposite-direction conversion (internal = phys * Lsb + Offset) is modelled, the inverted conversion for IoHwAb inputs and outputs gets an offset with the wrong sign. For example, Lsb 0.5 and Offset 2 yield Offset 4 instead of -4. The exported physical values are therefore shifted. The inverted offset should be correct for both inputs and outputs.

In both the input and output branches, the code inverts a conversion of the form internal = phys * Lsb + Offset. It sets item.Factor to 1 / Lsb and item.Offset to Offset / Lsb. Solving for phys gives internal / Lsb - Offset / Lsb, so the factor is correct but the offset is missing its minus sign. The comments next to the code even write the correct formula, then cite the wrong result (Offset 4 for Lsb 0.5 / Offset 2, and Offset 4 for Lsb 0.25 / Offset 1). Any nonzero offset therefore shifts the result by twice the intended amount.

The fix is to negate the offset term in both places and correct the example values in the comments to -4. I considered factoring the inversion into a shared helper, but it is only two lines duplicated, and a minimal sign fix keeps the change easy to review. A zero Lsb still gives infinity rather than throwing, as the comment says, and the negated offset behaves the same way. A zero Offset is unaffected apart from producing -0.0, which probably needs a quick check for how it is serialized. Tests should pin down both examples, Factor 2 / Offset -4 and Factor 4 / Offset -4, and round-trip phys → internal → phys for both inputs and outputs.